The language settings panel still uses the old resource lookup name and the old `eInformation` caption value for its saved-settings message. The rest of the settings dialog code is moving to the new localization accessor and caption names. This panel must match so it builds and behaves the same.

Today the panel's `Name` getter returns `ResourceLookup.GetResource(ResourceLookup.String.LanguageSetting)`. After a successful save it shows `eConfigurationSettingSavedValue` through `MessageDialog.Show` with `MessageDialog_CaptionType.eInformation`. Across the settings code the lookup calls are being switched to `LM.GetResource` with `LM.String`, `LM.Menus` and `LM.Message`. The caption values are being switched too: `Confirm` becomes `Question`, and other dialogs already use plain `Information`. The old names in this file probably stop resolving, or at least become inconsistent with the rest.

I could add a using alias that maps `ResourceLookup` to `LM`. That would keep two names alive for one thing, so I'll just rewrite both references. The resource keys stay the same. The success check (`if (result)`) stays the same, and so does the comment noting that this `SaveDefault` always returns true.

A test should confirm the project builds. It should also confirm that `Name` still yields the `LanguageSetting` text, and that saving still shows the configuration-saved message with the information caption.